The tower's top was rebuilt: the spiral stair now exits onto a landing, and a walkway leads from there to the deck. The automated walk-through still climbs straight to a final stair step and then heads for Ivaldi's home. That route probably no longer matches the geometry. The test should walk the real route so it keeps proving the deck can be reached on foot.

Right now the route goes from the door to the spiral. The loop runs i from 0 to `TowerPrefab.SpiralSteps` inclusive. Each waypoint is `QuadrantDir(i).normalized * 1.2f` out from `tcen`, at height `SpiralBase + i`. From the last step it aims straight at `IvaldiHome + (-2.5, 0, 0)`. With the new layout the top step no longer opens onto the deck. It opens onto a landing, so a direct line from that last inner point to the deck probably cuts through the walkway's supports or misses it.

I'll end the stair loop one step earlier, with `< SpiralSteps`. In place of that last step I'll add a landing waypoint at `QuadrantDir(SpiralSteps)` without normalising, at `TowerPrefab.DeckTop`. Leaving the direction at full length should put the point out on the landing rather than on the 1.2 m inner radius, though I need to confirm its magnitude matches where the landing sits. I'm using `DeckTop` rather than `SpiralBase + SpiralSteps` because the landing is at deck height, and that value needs checking against the prefab. The walkway then leads to the existing final waypoint, which stays as it is.

The tower unit test changes along with this. It now counts banners and lanterns above 40 m instead of floor pieces, and the count stays at 3. The auto test should still show the walker reaching the deck without falling or getting stuck at the landing.